A SelriniaTextBox left at its default limits does not keep what the user types: on leaving the box, the entered text does not come back intact in Value. With no limits set, input should be stored unchanged, in both single-line and multiline mode, including line breaks and non-ASCII text.

When the box commits its text, it passes the value through TextAdjuster.ToString. Single-line text is trimmed by _inputLength, and multiline text is trimmed by _inputLength and _inputLineCount. A default-constructed box probably leaves these fields at 0. That 0 goes straight in as a real limit, so the text is trimmed away instead of the limit being treated as unset. I will map a 0 to int.MaxValue at these two call sites and keep the stored fields and TextAdjuster as they are. Changing what 0 means inside TextAdjuster could affect its other callers, and I still need to check whether any of them rely on it.

The test should use a box with default limits, type into it, leave it, and assert that Value equals what was typed. It should run once single-line with "frame1" and once multiline with "frame1\r\n二行目", so both branches and a real line break are covered. Explicit nonzero limits should still trim exactly as they do now.